The validator sources in the CentralDistribution service plug-in project carry unused using directives. In this validator file, that means the imports of Kingdee.BOS.App.Core.Operation and Kingdee.BOS.Core.Exceptions. They add clutter and needless namespace coupling. The wanted outcome is that only the namespaces the code actually uses remain, with behaviour unchanged.

This validator file imports Kingdee.BOS.App.Core.Operation and Kingdee.BOS.Core.Exceptions. As far as I can tell, nothing in the class body uses a type from either namespace, so dropping both should not affect name resolution. Still, I need to confirm with a build that nothing, such as an exception type or an operation helper, relied on them implicitly. The remaining imports, including Kingdee.BOS.Core.DynamicForm.Operation and the ORM metadata namespaces, stay as they are.

This is part of a wider cleanup of the same project. Several other files lose dead using directives. Validators whose Validate signature referred to BOS.Core.ExtendedDataEntity now spell out Kingdee.BOS.Core.ExtendedDataEntity, so the type no longer depends on relative namespace lookup. I am removing directives rather than fully qualifying types, since nothing here needs them. There is no behaviour to test. A clean compile of the project, with the validators still registering and running, is the check that matters.